When a batch changes the TW serial and a relevant input such as cur.0 but never touches the module id, the change detector returns no InitAndRecalculate, so TW is not re-initialised. A batch that leaves the module alone should keep the driver's module and still trigger InitAndRecalculate.

Today _baseModuleId is a plain long. It holds 0 unless the batch writes a module id. The combined branch in TWHandling requires _baseModuleId > 0, so a batch with NewModuleAssigend and RecalculationRequired set but no module-id entry never reaches InitAndRecalculate. The intent is narrower than that: only an explicit 0 written in this batch should block the combined init. So I want to tell "not touched" apart from "set to 0". Making the field long? does this. Null means untouched, which keeps the driver's module, and the condition becomes _baseModuleId != 0. A null value passes that check, and an explicit 0 still falls through.

With the check now != 0, a negative id that is written also passes, unlike the old > 0. The code that parses led.id into this field needs a look so it assigns through the nullable correctly. The rule side changes too. TWRule should skip when the led feature exists but is disabled, so a led.id of "0" with led off gives no messages. A test should run led.ser plus cur.0 without a module id, expect InitAndRecalculate, and check that TWRule stays silent when led is off.